Editing a Management of Change library item through its view model never marks the item as having unsaved changes. Changing the child detail, comment, crew forename, rank, staff type, task description, permits, sequence numbers or any other exposed field updates the entity and refreshes the binding. The dirty state stays untouched, so save prompts and "unsaved changes" warnings do not react, and edits can be lost silently. Every editable property on this view model should flag the item as dirty when its value really changes, the same way across the other entity view models.

Each property setter in this Management of Change library view model follows the same shape. It checks whether the incoming value differs from what the entity holds. If it does, it writes the value into `Entity` and calls `RaisePropertyChanged` for that property. That keeps the UI binding in step, but nothing tells the view model that the user has altered data. The setters cover `ChildDetail`, `Comment`, `CrewForeName`, `IsDeleted`, `ModId`, `MtdId`, `MtdIdParent`, `Rank`, `RowIdentifier`, `StaffType`, `StaffTypeId`, `TaskDescription`, `TaskDocumentChecklist`, `TaskOrderSequence`, `TaskPermits` and `TaskSequenceNumber`. None of them feeds dirty tracking, so anything that relies on the dirty flag sees a clean object after an edit.

The base view model family already has `AddConditionalIsDirty()`. The same gap shows up in many other generated-style view models in the `ViewModelBase` namespace, for the setters of `DmId`, `AfmId`, `CurId`, `PosId` and so on, and in the wizard pattern's `AuxiliaryDetail`. I am fixing them together so the behaviour is uniform. The conditional variant is the right call rather than setting `IsDirty` directly. Its name says it decides for itself whether marking is appropriate, probably skipping it during loading or initialisation. I should still confirm that in the base class before relying on it. Setting the flag unconditionally would likely make freshly loaded records appear modified.

I place the call inside the existing changed-value guard, after `RaisePropertyChanged`. Assigning an identical value then stays a no-op for dirty tracking, as it already is for notifications. Putting the call after the notification keeps the existing listener order. Anything that reacts to the property change still sees the new value first, and the dirty state follows. I am not moving the logic into `RaisePropertyChanged` itself. That method also serves computed and display-only properties, and marking dirty on every notification would produce false positives.

Some edge cases need care. `IsDeleted` counts as a real change to persist, so flagging dirty there is intended. `RowIdentifier` and the key-like ids (`ModId`, `MtdId`, `MtdIdParent`, `StaffTypeId`) may be assigned by the framework after a save or during mapping. If that happens outside whatever suppression `AddConditionalIsDirty` honours, a saved item could turn dirty again. I need to check how those are populated after persistence. `StaffType` and `StaffTypeId` are probably set as a pair, and two dirty calls in a row should be harmless.

Beyond this file, every other view model with the same setter pattern needs the identical one-line addition, including the `ViewModelBase` subclasses and the wizard pattern. That keeps dirty tracking consistent across screens. I should also look for code that assumed these view models stayed clean after programmatic assignment. Examples would be defaults applied when creating a new record, or a copy/clone routine. Those callers may now need to reset the dirty state or run inside the suppression context.

A test should load or construct the view model in its clean state, set each property to a different value, and assert that the item reports dirty. A second test should set each property to its current value and assert that it stays clean. A third should confirm that population during the load path does not leave the object dirty. Finally, a round trip through save should clear the flag, which catches id or row-identifier assignments re-dirtying the item.